Our UI test suite runs the first-start scenario on a fresh database twice: once to check that a company is created and the main form is shown, and again to check that it is found on the next start. I want one test covering both, so the suite runs leaner.

Right now J01_Start calls Session.NouvelleBase, starts the application, and asserts that Program.SocieteEnCours.IdPersonne is positive and the form is visible. J04_FirstRun_CreatesCompany_NextStartFindsIt then calls NouvelleBase again and repeats the same first start with an empty callback. It does this only to assert that FrmPersonne appeared in Session.Formulaires. After that it starts a second time, expects PrefixNumPret to be "P", and expects FrmPersonne not to be opened. The first half of J04 is exactly J01's setup, so every run pays for that fresh-base startup twice.

I'll fold them into one test. It keeps J01's callback assertions on the first start, then goes on with J04's Formulaires check and the second start. Its name carries both J numbers, so whatever traces requirements by those numbers still finds them. I could share the setup through a fixture instead, but the two tests form one continuous scenario, so merging them is simpler. One thing to confirm: Formulaires has to still record FrmPersonne from a start whose callback does real work. The DoesNotContain check after the second start suggests the list is rebuilt on each Demarrer. The other suites are being trimmed by dropping checks instead.